The home "Watch" row is assembled from several sources: resume items, following and update cards in multi-server mode, and resume items plus update cards or recent content for the single built-in session. Each source builds its entries on its own. Because of that, any rule about how an item becomes a home entry has to be repeated at every site, and the sites can drift apart. All home entries should come out of one consistent construction path, whatever their source, so the row behaves the same in both modes.

Today the home list getter in WatchView builds every entry by calling the HomeWatchEntry constructor inline. The multi-server branch uses it for up to 8 resume items and for the following and update cards from HomeMultiCards. The single-session branch uses it for the preview update cards, for the fallback of up to 10 items from contentSource, and for up to 8 HomeResumeItems not hidden by ResumeHidden. That makes six separate construction sites. Any mapping from an item to an entry beyond the raw constructor arguments has to be copied into each one. This is how entries from different sources could end up inconsistent. The preview loading is being reworked at the same time, so updates now come from recent episodes tagged "ObviRel", and it makes sense to settle entry construction alongside that.

I'll send every site through a single helper, HomeWatchFromItem, that takes the same arguments: item, kind, label and an optional episode count. The alternative is to put the logic in HomeWatchEntry's constructor. But the entry type is probably used elsewhere, and a view-level factory keeps the home-specific rules local. The optional count matters for the two "ObviRel" calls, which leave the episode count at its default, just as the existing comment says for the fallback update items.

The things that must stay the same are the ordering (resume first, then following, then updates), the Take limits, and the ResumeHidden filter. I still need to check whether other callers of HomeWatchEntry elsewhere in the view should also use the helper. A test should pin down that entries from every kind and both modes go through identical mapping, and that the default episode count is kept where no count is passed.